Backing out of an achievement category window does not bring the achievement category menu back correctly. The back action should show the menu again with its bars rebuilt from the data it already holds, without reloading from the server. OK and Close should keep their current behaviour.

Right now the menu hides itself while the category window is open and handles the window's result in a callback. The first branch shows the menu again, refreshes the Google achievement button and starts `InfoUpdate()` to reload from the server. The next branch, which rebuilds from the data already held, checks `WindowResult.OK`. The comment says OK should mean reload, and that branch was meant for a confirm result. If the first branch also matches OK, the rebuild branch is probably never reached. Either way, the back action does not land in the rebuild path, so the menu probably stays hidden or does the wrong thing.

I'll make the rebuild branch match `WindowResult.Cancel`, because that is what the window's back action should report, and update the comment to say so. I'm not adding a new result value, and I'm not sending back through OK, because OK has to keep meaning "reload". The category window's back handling elsewhere probably needs to return Cancel, and I should check that nothing else consumes Cancel first. A test should confirm three things. Back shows the menu and rebuilds the bars without calling `InfoUpdate`. OK still triggers the reload. Close still closes this menu.